In UpdateRecordState, the local that holds the data view being replaced when recording starts is called tempDataView. The fresh view's Temp flag is set to false right beside it, so the name reads as if it tracks temporary views. It should be renamed to say it is the previous view, so readers don't confuse the two. Behaviour must not change.

When rec is true, UpdateRecordState stores this.CurrentDataView in a local and then replaces CurrentDataView with a new CGUISettings_DataView whose Temp is false. If the stored view isn't null, its X, Y, Z and VM settings are copied across. The local is named tempDataView, and it sits a line away from CurrentDataView.Temp = false. That makes it look as if the variable is about the Temp flag, when it only keeps the outgoing view long enough to carry its axis choices over. Renaming it to oldDataView says what it actually is.

This is a pure rename. The null check, the four copied fields and the order of assignments all stay as they are. The local is declared at the top of the method and used only inside the rec-true branch, so every use is within this method and nothing outside needs to change. No new test is needed. Existing behaviour is that starting a recording keeps the previous X/Y/Z/VM selections, and any current coverage of that should still pass.